When loading the server list, LoadNamedValues ignores the element name it is given and always reads the same fixed element. A server missing the requested element can also inherit the previous server's value. Each call should return exactly the requested element for the servers that have it.

Two loops walk the SERVER nodes and their children, probably one in LoadHostNames and one in LoadNamedValues. In the second loop, the comparison runs against CacheElem.NAME.ToString() and not against the name parameter, so the argument has no effect. Both loops also declare `value` outside the per-node loop and never clear it. If a SERVER lacks the element, the value from the earlier node is still there and probably gets collected again. In the old test this never showed, because the first server had no NAME.

I will reset `value` to null at the start of each node in both loops and compare against `name` in LoadNamedValues. I am assuming that a null value is already skipped when results are collected, and I still need to confirm that. The test should mix servers that have both HOSTNAME and NAME, only NAME, and only HOSTNAME. Then neither method can repeat a stale value, and LoadNamedValues with "HOSTNAME" has to agree with LoadHostNames.